A computed variable whose script has no explicit result type, such as a Text computation with the script "Dear " + Client Name, does not translate cleanly to JavaScript today. I want such scripts to take their result type from the first typed RESULT assignment and translate without errors, so that computed variables work in the browser.

In both script parsers, the check that decides whether the result type is still open compares `_compVarType` against `ValType.Undefined` twice. The `Unanswered` state, which is probably the initial value before any RESULT assignment, never matches. The "expect result type" check at end of script also tests only for `Undefined`. So a script that has not fixed a type yet never picks up the first assignment's type. It then probably reports a type conflict or a missing result type. The comment already says the first typed RESULT assignment fixes the type. The fix is to test `Unanswered` alongside `Undefined` in both branches, and to use `Unanswered` for the missing-result-type error. I am not adding a new flag. The existing comment also says Undefined assignments never fix or conflict with the type, and I am keeping that behaviour.

The test should take a Text computed variable that concatenates a literal with a text variable and translate it with `TranslateComponent`. It should assert that there are no errors, that the emitted definition contains "VCO", and that the emitted methods contain the "Dear " literal.